The language settings that the text table and the DevExpress localizers read are reached through unclear names: the shared settings object, its current-language index, its "is this the default language" check and its list of language names. Every call site also casts the index to int by hand. This makes the translation code hard to read and review. I want these members to have descriptive names that say what they are, and the index to be usable as an integer directly. Every translated string, suffix choice and fallback must behave exactly as it does today.

Today, text lookup reads `(int)VODM133380.VODM467262.VODM870977` and uses it as a column index into a row's values. When the index reaches or passes the end of the row, it falls back to column 1. The suffix switch calls `VODM133380.VODM467262.VODM366874()` for every sign kind but one to choose between two string ids. The localizer classes in TORVINIX capture the same index once in their constructors and read the language name from `VODM273183.VODM650195`. None of these names tells a reader that they are the current language, a default-language test or the name list, and the cast at every site adds noise.

I will rename the type, the static field on `VODM133380`, the index, the default check and the names array. The time property that forwards to the settings object gets renamed along with them. The index getter should hand back an int, so the casts go away. I still need to check how the underlying value is stored, so that the conversion keeps the same number. I prefer renaming at the definition over adding comments or a local alias like the one used for the dialog button type, because every file that touches language settings benefits at once. Every reference across the project has to be updated, including the localizers and any files I haven't opened yet.

This should not change behaviour. The 22-column assumption in the direct lookup and the fall-back-to-1 rule stay as they are. So does the rule that a localizer keeps the row it read at construction. A test should pin down that, for each language index, translated text and the suffix returned for each sign kind match the previous results. It should also cover default and non-default languages, and confirm that an index past the end of a row still yields column 1.